RsyncUpgrade still takes the general rsync delegate as its owner, while the protocol layer is being reorganised around dedicated definitions. The upgrade should be driven through an upload-specific delegate, so that it fits the new protocol contract and only depends on what uploading needs.

Right now RsyncUpgrade keeps its owner in m_protocol as an RsyncDelegate, and the constructor takes that type along with maxSendSize. The class uses maxSendSize to cap a single packet payload. Block ids take two bytes each, so at most maxSendSize/2 ids go per packet. That behaviour is not the problem. The problem is the owner type. Other code is moving to shared definitions under ProtocolSysDef, and the upload side needs its own contract. I want the field and the constructor to both name RsyncUploadDelegate. That is cleaner than keeping RsyncDelegate and casting inside, or accepting both types, because either of those would blur what the class really depends on.

Every call made through m_protocol has to exist on RsyncUploadDelegate, and I still need to check that method by method. Every place that constructs RsyncUpgrade must now pass an implementation of the upload delegate, so those callers need a look too. A test should build RsyncUpgrade with a stub upload delegate. It should confirm that block ids are still split at no more than maxSendSize/2 per packet.